Several of the painter's static defaults have no values where they are declared. If nothing else sets them, hints start off, the saved window size and UI scale are zero, and the default pins, cache-limit choices, key binds and heat-tint colour ramps are all null. The window then opens collapsed or unscaled, binds do nothing, and heat swatches fail. The window should open at a sensible size and scale with hints on, with default pins, binds and tint ramps ready to use. The metal and dirt colour tables should also use one colour range everywhere.

Right now a batch of static fields in this class is declared bare: DefaultPins, CacheLimits, binds, the seven heat-ramp arrays (TemperStops, GreenStops, RoseStops, CopperStops, RainbowStops, OverblueStops, WarmStops), plus showHints, savedWinW, savedWinH and uiScale. Unless something else assigns them, the arrays are null, the floats are 0 and showHints is false. I still need to check whether a static constructor somewhere fills them in. If none does, the symptoms follow directly. A 0×0 saved window and a uiScale of 0 make the first open unusable, and any loop over binds or a ramp array throws.

I'll give each field its value where it is declared rather than writing or extending a static constructor. Keeping the value next to the declaration makes the default obvious. It also removes any ordering worry, because these are plain literals with no dependencies. If I find a static constructor that assigns the same fields, I'll delete those assignments so there is only one source of truth. The defaults are a 360×520 window, uiScale 1 and hints on. The cache-limit choices are 0, 512, 1024, 2048 and 4096. Eight texture names are pinned by default, starting with camo1 and ending with metalgrid. The binds are paint on P, pick on Mouse2 and pin on Mouse1, with undo, redo, resetBrush and toggleMenu left unbound. The ramps are written as 0–1 Color values. TemperStops, RainbowStops and OverblueStops have nine stops, and GreenStops, RoseStops, CopperStops and WarmStops have seven. I'll add short notes explaining that the green and rose ramps are the lighter variants and that the warm ramp deliberately leaves blues to the rainbow ramp.

The other half is colour range. MetalRGB and DirtRGB hold 0–255 components today, so most consumers divide by 255. I'm moving those tables to 0–1 so they match the ramp arrays and Unity's Color. That means MetalSwatch, ArmMetal and the dirt swatch loop now pass the components straight into new Color.

ArmDirtTint needs more care. It builds a "tint#RRGGBB" string by casting each channel to int, which only works on the 0–255 form. It now has to scale by 255 and round. I'll use Mathf.RoundToInt rather than a cast. A value like 128/255 stored as a float can come back as 127.99… after multiplying, and truncation would then produce 7F instead of 80. I'll update the comment so its example uses the 0–1 form: 1, 128/255, 0 still gives "tint#FF8000". The table definitions themselves need converting in whichever file holds them. I also need to search for any other reader of MetalRGB or DirtRGB that still divides by 255. One missed reader would silently darken a swatch or brush to nearly black.

For edge cases, the heat-icon cache is keyed by int. Changing ramp lengths matters only if some index math assumes a fixed length, so I should check that heatVariant is clamped to each array's Length. The cache-limit value 0 probably means "no cap", and I should confirm the settings UI treats it that way. Unbound binds must stay inert and must not match a press that registers as no key.

Tests should pin down several things once the type is initialised. Every affected array is non-null with the lengths listed above. uiScale is 1, the saved size is 360 by 520, and showHints is true. The bind for paint is P, for pick is Mouse2 and for pin is Mouse1. A dirt tint with channels 1, 128/255 and 0 must yield exactly "tint#FF8000". A round-trip test over every DirtRGB entry should also check that the hex string equals the rounded 0–255 value, to catch float drift.